The generated base controller for batch input process management carries declarations that nothing appears to use: a private area-name constant and a handful of protected view-element fields. These include the form table, the search widget, the plain all-words search box, the grid title span, the grid row cell, and the paging-style links for both the result grid and the custom query grid. They add noise, may trigger unused-member warnings, and make it harder to see which view elements the controller really wires up. I want these dead declarations gone, with the build and the management page behaving exactly as before.

Right now the class BatchInputProcessManagementControllerGenerated declares three private constants: AREA_NAME, CONTROLLER_NAME and VIEW_NAME. It also declares a long run of protected fields, one for each view element on the management page. Most of these are presumably assigned and read somewhere in the class. A few look like leftovers: AREA_NAME set to "Batchinput", _tblMainTableTrRowMiddleTdCell1TblForm, the SrchSearchWidget field on the widget row cell, _txtAllWords2Search, the SpnGridTitle span, the GrdResultList cell field, and the two LnkLinkChangePagingStyle links, one on GrdResultList and one on _grdCustomQueryResultGrid. If nothing reads them, they are only clutter, and the private constant is the kind of member an analyzer probably flags as unused.

I plan to delete these declarations rather than suppress warnings or wire them up. Wiring them up would mean inventing behaviour the page does not have today. Suppressing warnings would leave the confusion in place for the next reader. The same sweep is happening in sibling generated controllers, such as the file-extension bulk action and import/export config controllers, so this class should match them.

The key risk is that this is an abstract partial class with protected fields. A field that looks unused here may still be referenced in another partial part of the same class or in a derived controller, maybe in another assembly. Before removing each one, I need to search the whole solution for every name, including the long generated ones. The private constant is simpler because only this class can see it, but I still need to check the other partial files, since they share private members. If anything outside the generated file reads one of the protected fields, I keep that field. Removing it would break derived code at compile time.

Some neighbours must stay even though they look similar. _txtAllWords2SearchAdvanced, _tblMainTableTrRowMiddleTdCell1, the widget row and its cell, SpnGridTitleEnd, the grid row, GrdResultList itself and _grdCustomQueryResultGrid all remain, and I must not remove them by mistake. I also want to confirm that CONTROLLER_NAME and VIEW_NAME still cover whatever routing or view lookup this class does without the area name. Dropping an unused constant should change nothing, but if any code built a route from AREA_NAME I need to find it first.

Because this code is generated, the generator or its template may emit these members again on the next run. That needs a look, so that regeneration does not quietly undo the cleanup. If the template is shared with the sibling controllers, fixing it once covers them all. I also need to check that no element-initialisation code assigns these fields by name. If lookup is done through reflection on field names, a missing field could fail at runtime rather than at compile time.

For verification, the main check is that the solution builds with no new errors, and ideally with fewer unused-member warnings. Beyond that, the batch input process management page should still render and search. The quick and advanced search paths, the result grid and the custom query grid, including their paging, should behave as before. A test that opens the page and runs a search through both grids would pin this down. It would catch any case where a removed field was in fact reached indirectly.